The designer should be able to show the logged changes of a tag group's property values, newest first, without blocking the UI. Right now a change-log entry can only be built from a SQL Server-specific reader, so the asynchronous query path cannot feed it.

TagPropertiesChangeLog's constructor takes a SqlDataReader. It reads only by column name through the indexer, using Convert on intIDRow, datChangedOn and the rest. Nothing in it needs the SQL Server type. The tag group now needs an async read of its change log, which joins TagPropertiesChangeLog to TagProperties and Tag and orders by intIDRow descending. That read goes through DBEngineMod.ExecuteReaderAsync and loops on ReadAsync. Both probably hand back the general DbDataReader, though I still need to check the engine's signature. So I'm widening the parameter to DbDataReader and swapping the using to System.Data.Common. Casting the async result down to SqlDataReader at the call site would also compile, but it is brittle and ties the class to one provider for no gain.

SqlDataReader derives from DbDataReader, so existing synchronous callers should keep compiling, though I'll look through them. The documented edge case stays as it is: a DBNull in intIDRow or datChangedOn makes Convert throw. A test should build entries from a reader over real rows and check the values come through. It should also check that a group's log holds only its own tags' changes, newest first.